Normal, non-counter attacks should be able to call TurnAttack and IsExecuteAttack without passing an explicit false. The damage-info local in TurnAttack's damage path should also initialise cleanly whether DamageInfo is a reference type or a value type, since null only works for the former.

Today TurnAttack(bool isCounterAttack) has no default, so every ordinary attack has to pass false. The damage branch starts `damageInfo` as null and then fills it from the mode-specific calculation: the "03_Game" path or the PvP path. The companion IsExecuteAttack has the same required flag. I want both to default isCounterAttack to false. Callers that only care about the normal case can then drop the argument, and counter attacks still pass true explicitly. Behaviour is unchanged for every existing call that already passes a value.

For the local, I am switching null to default(DamageInfo). That is still null if DamageInfo is a class. It is probably needed because DamageInfo is becoming a value type, and then null would not compile. I need to check whether any code downstream tests damageInfo against null, because that check would stop making sense for a struct.

A test should pin down two things. First, calling TurnAttack() with no argument behaves exactly like TurnAttack(false). Second, both the 03_Game damage path and the PvP damage path still produce their damage with the new initialiser.